The msft_DataState property on the generated entity in the DG.XrmContext context is typed against a locally resolved msft_datastate enum. It should use the shared msft_datastate option set type in DG.Some.Namespace, matching the other generated contexts, so values pass between them without conversion.

Today the property is declared as a nullable msft_datastate and binds to whatever that short name resolves to inside namespace DG.XrmContext. The getter stays read-only, which the comment notes. The other generated contexts are moving to DG.Some.Namespace.msft_datastate, so this one has to move too or the types won't line up. The file also needs the same set of using directives as the others (DG.Some.Namespace, DRASALOR.*, Generated, Xrm, XrmGeneratedModel and so on) so that shared types resolve. Those namespaces probably live in other assemblies and still need a look.

Adding the usings alone isn't enough. A type declared in the enclosing DG.XrmContext namespace takes priority over imported ones, and if several of the imported namespaces declare msft_datastate the bare name becomes ambiguous. So I fully qualify the property type. The getter body may still cast to the old enum. It needs checking, because an enum mismatch there would not compile. A test should confirm by reflection that msft_DataState's type is Nullable of DG.Some.Namespace.msft_datastate. It should also confirm that reading a populated attribute, and a missing one, gives the expected value or null.